When a test's action on the UI thread does not finish within 60 seconds, the harness tries to report and cancel the open modal windows, but that report hangs if the UI thread is busy. It also misses the message a message box shows, so a failure caused by an unexpected prompt says too little. The timeout report should always come back, and every window the harness describes should include a message box's text as well as its caption and controls.

Today, when the wait handle of the action fails to signal within 60 seconds, the module calls m_ui.Invoke to walk Application.OpenForms, record each modal form's caption and its controls' texts, and set DialogResult to Cancel. Invoke is synchronous. If the UI thread is stuck, which is likely the reason for the timeout, the diagnostic call blocks as well and the test hangs with no message. I'll switch to BeginInvoke so the call returns at once. The open string then starts as "(a busy UI thread)" and is reset to empty only when the queued delegate actually runs. If the UI thread never picks it up, the report still says why nothing is listed. The rest of the timeout path after the loop needs a look, to make sure it does not expect the delegate to have finished.

The same caption-plus-controls text is built both there and in the answer routine's seen list. On Mono a message box is a managed form whose message probably lives in a private field, msgbox_text, not in a control. So both places share one Describe(f) that reflects on that field when it exists and leaves it out otherwise, which keeps ordinary forms unchanged. A test should check that a shown message box is reported with its message text, and that a hung UI thread still produces a timeout failure rather than a hang.